The scene setup code creates each burp splash object in a single long chained expression that adds a SpriteRenderer, walks back to the GameObject, and then adds BurpSplash. It is hard to read and hard to extend. I want it split so the splash object and its two components are easy to see and change. Behaviour must stay the same.

Right now the loop over the two burp splashes builds each object under the BurpHelper with Play.Build.Object. It chains AddComponent<SpriteRenderer>(), jumps back through .gameObject, and chains AddComponent<BurpSplash>() onto that. It works, but the hop through .gameObject hides which object gets which component. It also leaves no handle to the splash if I later want to set anything else on it, like sorting or a starting sprite.

I give the loop a body and keep the created object in a local splash variable, then add SpriteRenderer and BurpSplash to it in two separate statements. The names, the parent, the positions (i * 0.6f - 0.3f on x) and the order of the components stay exactly as they are. That order may matter if BurpSplash looks for its SpriteRenderer in Awake, so I keep the renderer first. Nothing else needs to change. A quick scene check should show two BurpSplash objects under BurpHelper, each with both components, at the same positions as before.